The sale-closing test leaves the "send by e-mail" path of the closing window untested. A sale closed with that option should still save normally. It should also write the order form as a PDF that names the customer, and ask before sending it to the configured address. Coverage matters here because a regression in document generation would otherwise go unnoticed until a real customer sale fails.

Today the test opens FenVenteCloture and calls btnEnregistrer_Click without touching any options. It then closes the sale and checks that the only message raised is the line-deletion confirmation, followed by the stored reduction, financial status and amount paid. The e-mail branch never runs, so the order-form PDF is never produced in tests. I want to tick chkEnvoiParEmail before saving and answer the prompt with DialogResult.No through Ui.MessageAnswer, so nothing is actually sent. The message list then has to contain the second prompt, "Voulez-vous envoyer le document vers info@shop.example ?".

To check the document itself, I read the PDF the app writes to the temp folder as commande-{idVente}.pdf and assert that it contains the client's name. The id is only known after reloading the sale, so that assertion belongs in the database block. I reuse ImpressionTests.Texte for the text extraction, which means making it internal instead of private rather than copying the pdftotext call. The existing amount and status assertions stay as they are, which pins down that choosing e-mail does not disturb the saved sale.